The loading screen code is cluttered with redundant explicit casts. It compares an int hint index against values like (int)0, and it wraps every Rect argument in (float), including Screen.width and Screen.height. This makes a small, simple class harder to read and edit, for example when someone adds a hint or moves a label. Please clean these up so the code reads naturally. Behaviour must stay exactly the same: the same random hint, the same text, and the same positions on screen.

Right now Start picks tipIndex with UnityEngine.Random.Range(0, 4), which gives 0–3. Each branch then compares tipIndex against a literal cast to int, and that is a no-op. OnGUI builds four Rects: the full-screen background, the logo at 20,20 sized 256 by 128, the "loading..." label at Screen.height - 100, and the tip label at Screen.height - 50. Every argument is cast to float by hand. The casts do nothing. C# converts int to float implicitly, and Rect's constructor takes floats, so I can just drop them.

One subtle point is integer arithmetic. Expressions like Screen.height - 100 are computed as int and then converted, both now and after the cleanup. The result is therefore identical, and no float math is introduced. The screen dimensions are small enough that converting int to float loses no precision in practice. I am keeping the if chain as it is. A switch or an array of hints would be tidier, but that changes structure, and this task is purely about readability of the same logic. I also leave the hint strings, including their wording, untouched.

Nothing outside these lines depends on the casts, so no callers need changes. There is no practical unit test for OnGUI layout. The check is a compile plus a visual look at the loading screen, confirming the background, logo and both labels land where they did. I would also confirm that each of the four indices still produces its hint.